The port list can disagree with the device it stands for. After a failed search, the list still shows the devices from the previous search. When the Bluetooth filter hides the first device found, the stored port can name a device that is not listed. A picked position can also map to the wrong device. During a refresh the connection-type box stays usable while the search is still running. The list, the selection and the stored port should always match.

When the background search completes, Worker_RunWorkerCompleted always passes _deviceDetails to UpdatePortDetails and never checks e.Error. After a failed search, the field still holds the result of an earlier search, and that stale list is shown as if it were current. I want to pass null when e.Error is set. I still need to look at whether UpdatePortDetails handles null cleanly, probably through its else branch that lists nothing. Inside UpdatePortDetails, names are added to cbxPort only after the Bluetooth filter, but ConnectPort is set from _deviceDetails[0]. That device can be one the filter dropped.

The fix is to keep only the devices whose names made it into cbxPort, in listed order, on the utility instance. A list index then selects the device shown at that position. ConnectPort becomes the first listed name, or empty if nothing is listed. I prefer this to re-deriving the index against the full list at selection time, because it keeps a single source of truth. The refresh path should also disable cbxComType, as a type change already does, and completion re-enables it. Tests should cover these cases: a failed search lists nothing; a filtered-out first device is never stored as ConnectPort; an index maps to the listed device; and the type box stays disabled during a refresh.